The page components that build their render trees by hand name the `BuildRenderTree` parameter `__builder`. Some also spell out the full `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` type. In code that people maintain by hand, the double-underscore name is unclear and noisy, and it differs from ordinary C# naming. The parameter should have a plain, conventional name across these pages, with the type written in its short form. Nothing may change in what the pages render or how they behave: the same elements, sequence numbers, click handlers and confirmation dialog.

In this page, `BuildRenderTree` calls every method on a parameter named `__builder`. It opens the `tabla-wrapper` div with id `mc-derecha-wrapper`, the table and its colgroup. It then emits the error row when `datosCargados` is false, one row per `pedido` in each group when there are groups, or the "No hay pedidos disponibles." row otherwise. Each row ends in a button that calls `ConfirmarMarcarComoPendiente(pedido)` with stop-propagation. After the table, it appends `DialogConfirmacion` while `mostrarDialogoConfirmacion` is set, and finally `EstilosCss`. The logic is fine. The problem is the parameter name, which appears on almost every line of the method and makes a long, hand-maintained render method harder to read than it should be.

The fix is a pure rename: `__builder` becomes `builder`. That is probably also the name the base `ComponentBase.BuildRenderTree` uses, so the override lines up with it. In this file the signature already uses the short `RenderTreeBuilder` type, so only the parameter and its uses change here. In the sibling pages, the signatures spell out the full `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`. Those files need a `using Microsoft.AspNetCore.Components.Rendering;` directive and the short type in the signature. One of them also gains `using Microsoft.AspNetCore.Components.Web;`. Other files in the change probably follow the same pattern and still need a look so that none is left with the old name.

The code itself suggests two alternatives, and I reject both. One is moving these pages to Razor markup, which would remove the manual builder altogether. The comments in the sibling pages make it clear that the hand-written tree is deliberate and tuned for performance, so that would be a much larger and riskier change. The other is tidying the sequence numbers while I am in the method. The sibling comments warn that Blazor diffs by sequence number, and that renumbering or computing the numbers breaks the diffing. So every literal from 0 to 47 stays exactly where it is. The markup strings stay byte-for-byte the same, including the embedded `\r\n` whitespace and the inline SVG, and so does every comment.

There are a few edge cases to check. No local variable or lambda parameter in the method is named `builder`, so the rename cannot shadow or collide with anything. The click lambda captures only `pedido` and `this`, and the `VisibleChanged` lambda sets `mostrarDialogoConfirmacion`; neither touches the builder. The class attribute still concatenates `"tabla-wrapper "` with `"is-dark"` or null, exactly as before. The `CloseElement` and `CloseComponent` calls keep their order, so the tree stays balanced. A missed occurrence would fail to compile rather than misbehave silently, which makes the rename easy to verify.

I treat the rename as purely textual, with no behavioural change. I am not touching `ObtenerPedidosAgrupados`, the polling timer, `RespuestaConfirmacion` or the styles. Cleaning up the null-versus-empty-string difference in the class expression between pages would be a separate change, so I leave it out too.

A test should pin down that the rendered output is unchanged. I would render the component in each of its three data states: not yet loaded with an error, loaded with groups, and loaded but empty. Then I would assert on the markup. That means the wrapper id and the `is-dark` class under the dark theme, and "Barra" for table number 0 versus "Mesa : n" for other tables. It also means the "x " prefix before the quantity, and that clicking a row's button opens the confirmation dialog for that specific dish. If the project already has such tests, they should simply keep passing.